Several query methods in the project DAO class misbehave when the field definitions fetched from projectB_DAO are missing or come back with an error. Some methods return a result whose dataset was never filled in, even though the query ran. Others check the wrong object for an error, so a failed field lookup goes unnoticed. Others go on building SQL from an empty field list, which throws an exception or produces broken output. Callers should get a clear error result in these cases and never a crash or a half-built query.

In the two methods around the first hunks, I fill `ds` with the data adapter and then call projectB_DAO for the field info, but I never assign the filled `ds` to `dsinfo.ds`. Any path that returns `dsinfo` therefore hands back an empty or unset dataset. I'll set `dsinfo.ds = ds` right after `da.Fill(ds)`, so the result carries the data whatever happens afterwards.

In the methods that call `projectB_DAO.selectField(strProjectA, strDepartment)`, the guard after the call checks `dsinfo.nException`, which is the local result object and not the one that came back. A failure inside selectField is never caught. The guard has to test `dsinfo1.nException` and return `dsinfo1` so the error propagates. The one near line 637 then goes on to use `dsinfo1.ds.Tables[0]` to build the custom field SQL. If the department has no field rows, that produces an unusable query. In that case I'll set `dsinfo.nException = 1` and return early. I'm keeping the existing convention of a nonzero nException for errors and not throwing, because callers probably already check that field.

The two methods that call `selectField_All(strProjectA)` have no check at all. I'll return `dsinfo` with nException = 1 when either the call reports an error or Tables[0] is empty. The error check comes first and the short-circuit `||` keeps it that way. This matters because on failure `dsinfo1.ds` may be null or lack tables, and reading it would throw. Whether selectField_All can leave ds null still needs a look. Tests should cover these cases:
- a project with no field definitions returns nException 1 and does not throw;
- a forced failure in selectField propagates through dsinfo1;
- the first two methods return the filled dataset in dsinfo.ds.